Requesting recovery data keeps going after it has already reported that nothing is deployed or recovering. If nothing is in progress, the request should stop at that point. If storing the recovered data fails, the user should see an error instead of the request finishing silently.

Right now OnRequestData checks obn.Count == 0 and shows the "No DeployInProgress or no RecoverInProgress" error, but it does not return. It falls through into the second async block that requests and stores data. nodesDeployed is never checked at all, so an empty deployed list also goes ahead. The summary comment openly says the method does not return on an empty list. That was probably a workaround, and it is what I want to fix. The second block can put text into `error`, but nobody reads it afterwards, so a failed store is never reported.

I'll make the existing check cover both lists and return after showing the message. This keeps one message for both empty cases rather than adding a new dialog. After the store block, I'll show an error whenever `error` is non-empty, and I'll update the summary comment to match. One thing still needs a look: whether `error` might already hold text from the first block on a run that otherwise succeeds. If so, it would trigger the new message wrongly. Tests should cover three cases: an empty obn, an empty nodesDeployed, and a store failure.